Deleting a user through the user manager needs to remove every rating counter that rates that user. A user can be counted by several user ratings, and all of those counters should go, not just one of them. Otherwise orphaned counters stay behind for a user who no longer exists. We want a test suite check that pins this behaviour down.

The tests run jobs on the site host and compare the returned strings. The helper RateUsers builds a user rating for users whose names carry a prefix, such as "danna". By calling it twice with two different prefixes I can get a user who is counted by more than one rating. What I am worried about is whether deleting a user clears only one counter, for example the first match, or the counters from only one rating. That would leave others behind. Whether BXUserManager.Delete does this correctly still needs a look; this test is what will show it.

The new job calls RateUsers with "d" and "e" and looks up danna's id. It then filters BXRatingCounter on BoundEntityTypeId "USER" and BoundEntityId equal to that id. It records whether the count is greater than one before deletion, which guards against a test that passes trivially. It deletes through BXUserManager.Delete, not a lower-level call, because that is the path real users take. It returns the before flag and the count afterwards. The fact expects "True" and "0". I am assuming the "d" prefix makes a user named danna, as the lookup implies; that is probably true from how RateUsers names users, but it is worth confirming. If RateUsers reuses users across prefixes, the first value will catch it.